Two problems surface in the agent's heartbeat handling. When a new wallpaper version arrives but one of its images cannot be downloaded, the agent still records the new version as applied. It then never tries that image again, and the device keeps an old picture indefinitely. The device handoff secret from the heartbeat is also written with default file permissions, so other local accounts may be able to read it. A failed image fetch should be retried on a later heartbeat. The secret file should be readable only by the service.

Today `WallpaperCache` reads the wallpaper version marker and compares it with the incoming version. It downloads the lock and desktop images when the version differs or a file is missing, ORs the results into `downloaded`, and applies the Personalization CSP and OEM logon background. It then writes the new version to `wallpaper-version.txt` whenever the version is non-empty. That final write ignores whether the downloads succeeded. If the lock image fetch fails, the marker still moves to the new version and the existing old lock file satisfies `File.Exists`. Neither condition then triggers another download. The version is also read with `GetString`, which probably throws if the dashboard ever sends a number, so I'll use `ToString` instead.

I can't reuse `downloaded` to gate the marker write. When both files already exist at the current version, nothing is downloaded, and requiring `downloaded` would wrongly hold the marker back. I'll track a separate `failed` flag that each attempted download sets when it returns false. The marker is written only when the version is non-empty and nothing failed. Images that did download, such as the desktop one, still get applied, and the CSP keeps pointing at whichever lock file exists, which is the old one here.

For the handoff secret in `AssignedUserStore`, I don't want to write the secret and tighten permissions afterwards, because that leaves it briefly in a file with default permissions. Instead I'll write an empty file, restrict it, then write the secret into it. The rewrite truncates the existing file rather than replacing it, so the restrictions carry over. On Windows the restriction is a protected DACL for SYSTEM and Administrators only, via SDDL. Elsewhere it is mode 0600 through `File.SetUnixFileMode`. This needs a `System.Security.AccessControl` import.

For the test, I'll seed the branding directory before the heartbeat with an old lock image and a marker reading `w0`. The heartbeat's `lock_url` will point at a path the fake dashboard doesn't serve, while the desktop URL stays valid. The assertions should pin down four things: the lock file is unchanged, the desktop image is the new one, the marker still reads `w0`, and the LockScreenImagePath registry value still names the lock file. The `branding` variable moves up so seeding and assertions share it.

I'll also add `device_handoff_secret` to the heartbeat reply. Then I'll assert that the Auth directory's `device-handoff.secret` contains the trimmed value and has owner read/write only as its Unix mode. That mode assertion probably assumes the harness runs on a non-Windows host, which is worth confirming.